Choosing General Settings, Blocked Recommendations or Blocked Databases on a server in the tree does nothing. The public ShowSettingsDialog(instance) is empty, so no settings window ever opens. Each command should open the server's settings on the matching page: login and server type, blocked recommendations, or blocked databases. Saving should take effect, so the views and the next analysis pick up the new login or the unblocked recommendations.

Today the three tree events ServerGeneralSettings, ServerBlockedRecommendations and ServerBlockedDatabases fall through to one call, ShowSettingsDialog(instance). Its body is empty, so all three commands do nothing. I want each event to open the settings dialog on its own page. I'll give each case its own call that passes a page value. I'll keep the public one-argument ShowSettingsDialog so callers that already use it still compile, and have it forward to a new private overload with the General page. The overload looks the server up with CommonSettings.Default.FindServer. It returns without doing anything if there is no MainForm Instance or no server configuration, because a stale tree node or an early call must not throw. It shows the dialog modally, owned by Instance, and disposes it afterwards.

Only when the dialog returns OK do I call _serverTree.ConnectionSettingsChanged(instance), so the views react to a changed login. A cancel must not trigger that. Saving the settings is the dialog's job on OK. The test should check three things. The blocked-recommendation grid lists IDs in natural order, with SDR-B1 before SDR-B1v2 and SDR-Q2 before SDR-Q10. Unblocking one and pressing OK saves the list without it. The next analysis started through MainForm includes the unblocked recommendation and still leaves out one that is blocked.